The synchronous snippet call path and the polled snippet path each contain their own copy of the code that copies a finished snippet's outcome into the shared native struct. That covers the ok flag, the error text, the has-return flag, the string return and the numeric return. The two copies have already drifted: only the poll path explains the 512-byte caps and the "snippet failed" fallback in comments. Any later change to how results are reported has to be made twice and could easily be missed in one place. I want a single place that defines this behaviour, with both entry points producing exactly what they produce today.

Right now `SnippetCall` runs `Snippets.Invoke` and then fills the caller's struct. On failure it sets `p.Ok = 0`, pins `p.Error`, writes the error text through `WriteUtf8` with a 512-byte limit (falling back to "snippet failed" when `result.Error` is null), and returns 0. On success it sets `p.Ok = 1`. It then handles the return value in one of three ways. If there is no return, it clears `HasReturn`. If the return is a WString, it sets `HasReturn`, sets the return type byte and writes the string into `ReturnStr`, also capped at 512. For any other type it calls `SnippetInterop.WriteNumericReturn`. `SnippetPoll` does exactly the same thing after setting `p.Done = 1`, and only its copy carries the comments.

Nothing is broken yet. The problem is the duplication, and the uneven comments show it is already drifting. I want one helper that both paths call after pinning.

One option is to pass the whole parameter struct by ref to the helper. The trouble is that the two entry points probably use different struct types, since the poll struct has `Done` and the call struct may not. A shared helper would then need either an interface or generics over unmanaged structs, and both are awkward with fixed buffers. The more direct option is to pass the individual fields: `ok`, `hasReturn`, the return `SnippetValueNative`, `returnStrLen` and `errorLen` by ref, plus the two buffers as raw `byte*` pointers. That works for any struct that has those fields. Each caller pins `ReturnStr` and `Error` together in a single `fixed` statement and then makes one call. It does mean each caller now pins both buffers even when only one of them gets written. That costs nothing and keeps the call site uniform.

Some points need care. The failure path has to return straight away without touching `HasReturn` or the return fields, as it does today. In `SnippetPoll`, `p.Done = 1` has to stay before the write and stay outside the helper, so that the helper is not tied to polling. The 512 limits and the "snippet failed" fallback have to move over unchanged, and the comments should move into the helper so that both paths share them. The WString branch still casts `result.Return.Value` to string, so a null string value behaves however `WriteUtf8` already handles it. I am not changing that here. The helper has to be `unsafe` because it takes pointers. Passing `ref p.Ok` and the other fields from a struct that is itself passed by ref is fine. I should check that the field types really are `int` for `Ok`, `HasReturn`, `ReturnStrLen` and `ErrorLen` in both structs, and `SnippetValueNative` for `Return`, because otherwise the ref parameters will not bind.

No other code has to change. The public signatures of `SnippetCall` and `SnippetPoll` stay the same, and each still returns 0 on every one of these paths.

Tests should exercise both entry points with four outcomes. The first is a failing snippet with an error message, which should give Ok 0 and the right error bytes and length. The second is a failing snippet with a null error, which should produce "snippet failed". The third is a void return, where HasReturn should be 0. The fourth is a string return, which should give the WString type byte and correct `ReturnStrLen`. A numeric return should also be checked, and the tests should assert that both paths produce identical output for the same result. I also want one test each for an error longer than 512 bytes and a string return longer than 512 bytes, to pin the truncation behaviour.